Across the UI pages, the chip and pill builders copy each foreach variable into a local (p, s, t, role, periode) before capturing it in a click or tap lambda. C# already gives every foreach iteration its own variable, so these copies and their comments are noise. Remove them and keep behaviour identical.

In DossierDetailPage's pieces loop, I see `var p = piece;`, and the remove button's Click handler then calls RetirerPieceAsync(p). The comment next to it says the value is captured. Since C# 5, a foreach loop variable is scoped to each iteration. That means a lambda capturing `piece` directly already gets its own label, so the copy does nothing. The same pattern appears in ClientListPage, DossierListPage, FacturationPage, OrganisationPage, ReportingPage and in both pill builders of TacheFormPage. So I'm cleaning them all up together to keep the style consistent.

Here I drop the copy, capture `piece` directly, and reduce the comment to its remaining point. Where the copy carried the descriptive name, as with role/r or periode/p, I rename the loop variable itself. The copy only matters for `for` loops or a manually hoisted variable, and none of these loops is like that. To test it, I'd check that clicking the remove button on each chip removes exactly that chip's label and not the last one.